Filtering elements out of a wall's frame members sometimes has no effect. When a wall's members are held only in its separate stud, plate and log collections, the "exclude from assembly" filters (both the build-in-place and the link-to-connect filters) remove elements from a throwaway combined copy, so the excluded elements still appear in the export. Excluded members should actually be dropped from the wall's data.

Both FilterOutBuildInPlaceElements and FilterOutLinkToConnectElements call RemoveAll on the AllFrameMembes property. The existing comment in FilterOutBuildInPlaceElements admits the problem: when _allFrameMembes is empty, the property returns a temporary copy. RemoveAll then changes only that copy, and the real Studs, Plates and Logs lists are untouched. The filter works only when _allFrameMembes is populated.

I don't want to change what AllFrameMembes returns, since other callers probably depend on it. Instead I'll add a private helper that takes a Predicate<WallFrameElement>. If _allFrameMembes is not null or empty, checked with CollectionUtils.IsNullOrEmptyIList, it removes from that list and stops. Otherwise it removes from Studs, Plates and Logs, guarding each against null. Both filter methods then call the helper, so they behave the same way, and I'll update the comment to match. A test should build a wall with only studs, plates and logs populated, mark one member with the exclude parameter, run each filter, and check that the member is gone from the underlying list and from a later read of AllFrameMembes. A second test should cover the populated _allFrameMembes path.